Starting a new game should actually play, but today a new game gets stuck. After the opening story, heroes and monsters that attack, use a skill or take damage never return to standing. The heroes' skill icons in the HUD are empty, and the stage and monster slots do not behave like a real run. Because of this, the resume test cheats: it writes a save for stage 7 directly. I want a fresh game to play on its own through at least two stages. Quitting and resuming should then land on the wave that was really reached, with no exceptions.

Right now `Build` lays out the camera, UI and `ProgressManager`, then runs `StandInHost.FillBlankReferences` over the scene roots. Only after that does it size `pm.AllStagesLoaded` to `AllStagesNames.Length` and `currentMonsterControllers` to 3. `BuildGame` first sets both to empty arrays, so the fill pass finds nothing to plug into them. `p.skillIcons` is a bare array of two empty slots, so the HUD has no real, tappable skill icons. The first real blocker is probably the animator. Nothing tells the one-shot states `Attack_01`, `Skill_01`, `Skill_02` and `Damaged` where to go when they end, so a unit that enters one of them stays there and the battle never moves on.

I will register an exit to `Idle` for each of those four states with `StandInHost.SetAnimationExit`. I do this at the very top of `Build`, before any hero or monster animator exists, so every controller made afterwards gets the transitions. Each hero's `skillIcons` will be built from the real `Skills_<job>` group in the UI. Each icon gets a sprite, a controller and a button wired to its `OnClickSkill`, and the group is stored in `ui.objPlayerSkills`. That means the UI builder has to create that array, four long, before the heroes are built. The same pass loads the boss-warning and game-over effects and gives the main menu real class sprites.

For the runtime slots, I will size `AllStagesLoaded` to 10 in `BuildGame`, next to `AllStagesNames`, and drop the after-fill resizing from `Build`. That only works if `FillBlankReferences` leaves empty elements of a `GameObject[]` alone, so I still need to check how it treats array elements. I will stop assigning `currentMonsterControllers` here altogether. My guess is that the monster manager sets it up itself when it summons, but that needs a look too. If it is left null at the first `Update`, the run will throw.

The test has to prove a real run rather than a planted save. It will start from the title, wait for the story's Skip button and press it. Then it lets play continue until `curWave` reaches at least 3, within 60 seconds, and remembers that value before quitting. After a reset and resume, `curWave` and `labelStageProgress.text` must match that saved value over 10, and `StandInHost.Exceptions` must be empty.